Nothing in the tests pins down how the multi-run Westgard rules (41S, 31S, R4S, 22S and 2of32S) are flagged when QC data for a control is read back over a date range. These rules judge each run against the runs before it, so a mistake in ordering, time window or side-of-mean checks would go unnoticed. I want a test that sets up one control with these rules and a known series of runs spread over about ten days, then asserts exactly which runs get which violation. The point is to guard the laboratory QC flags that users rely on.

The existing rule tests cover single-sample checks such as needing numeric results, but not the rules that look backward across several runs. Those flags come back on each item of the qcdataList that QcResultsModel.readQCData returns, in qcr_wgviol. To exercise them I seed one control, 9902, with mean 100 and 2 SD 10, so one SD is 5. I link it to the five rules through wgrules and qcwestgard and insert six qcresults rows timed relative to NOW(). QcDefModel.ReadPersistent has to be called after the inserts, probably because definitions are cached, or the new control's mean and SD would not be seen.

I choose the series so each rule has a near miss and only two runs fire. Three results of 106 between 228 and 192 hours ago, a span of a day and a half, should give 31S on the third. The 103 result 36 hours ago is under one SD, so 41S must not fire. 88 and then 112 sit at about 2.4 SD on opposite sides in consecutive runs. That should give R4S on the last run but neither 22S nor 2of32S, which both need the same side. I expect the joined string "||31S|||R4S". This assumes readQCData returns runs oldest first, which I probably need to confirm, and a 10-day window that includes the 228-hour run.

One edge case is INSERT IGNORE with fixed ids 9901 to 9906. It keeps the setup idempotent. But if the rows already exist from an earlier run against the same database, their timestamps stay old, and the window could drop them. I should check how the test database is reset between runs. The timing is otherwise loose, with an hour of slack at the newest run, so the clock is not an issue. The test should pin both that the right rules fire on the right runs and that the others stay blank.